Several test classes each keep their own private copies of the same UI-driving helpers. These helpers press a key, click a button, pick a combo item, check what a combo offers, read the grid's rows, and type a file name into a file dialog and confirm it. The copies can drift apart, and new tests have to copy them yet again. The tests should share one definition of each helper.

LibraryTests has a private ChooseFile. It returns an Action(Of Form) that gets the FileDialog from the dialog window's "owner" member, sets the text of "fileNameComboBox", and clicks "openSaveButton". OptionsTests builds the same thing inline as chooseLogo. OptionsTests and SecurityTests also both carry identical private Press, Click, Choose, Rows and Offers. The shared Dialogs class already offers Member, Call and Answer, so it is the natural home for these helpers, rather than a new base test class. With the helpers there, I remove the private copies and write the calls as Dialogs.ChooseFile, Dialogs.Click and so on.

In this file, LibraryTests, I drop the private ChooseFile. The frmLibraryLoaded test then passes Dialogs.ChooseFile(file) twice, each time followed by Dialogs.Answer(DialogResult.OK), in the same order as before. The shared version drops the CType casts and relies on late binding of Member's Object result, which the other classes already did. Behaviour should not change. The existing tests that check Unanswered and the grid contents should still pass, and they serve as the check that nothing in the refactor was lost.